Today, when a voice engine throws while speaking, the speaker raises its Completed event and never Failed, and a successful utterance does not raise Completed from this path. Completed should mean success and Failed should mean an error with its message, so listeners can tell them apart.

Right now the dispatch path calls `activeVoices[item.Provider].Speak(item)` and does nothing more on success. In the catch block it stores `ex.Message` on the request under an unclearly named field, logs the error, invokes `completedHandler` with `currentRequest`, and moves to `State.Error`. A subscriber to Completed cannot tell a failure from a finish, and Failed never fires from here. I plan to invoke `completedHandler` with the item right after `Speak` returns without throwing. In the catch block I will invoke `failedHandler` instead and keep the move to the error state. This relies on `Speak` returning only once the utterance is done, which still needs a look. I also plan to give the unclear names readable ones: `ErrorMessage`, `SetState` and `RefreshVoicesAsync`.

On success `item` is passed, and on failure `currentRequest` is passed. These are probably the same object here, but I should confirm that. A test that records events in order should check two things. First, a spoken line yields Completed and no Failed. Second, an engine that throws yields Failed carrying the error message, plus `State Error`, with no Completed.